For SmartPost rates on the FSMS path, the service type is currently picked from the weight of packages already on the shipment object being built, not from the input request's packages. The service type should instead reflect the first package actually submitted in the input, so the rate matches what was requested.

In the isFSMSRate branch, servType starts at the enum default and is set by ConvertSmartPostServiceToFSMS using lite.ServiceType. The null/count guard and the weight, though, both come from s.Packages. That mixes the two objects: the service type is taken from the input (lite), while the weight comes from whatever packages are already on s. If s has not been given packages by this point, or they differ from the input, the service type silently stays at the default or is based on the wrong weight. I'll read both the guard and the weight from lite.Packages, so that the service type and the weight come from the same source, and I'll update the comment to match.

Edge cases stay as they are: a null or empty lite.Packages still leaves servType at the default. A test should build an input with packages while s has none, or has different weights, and check that servType follows the weight of lite.Packages[0].